The electron-configuration chart shows the wrong subshell name. When I play the chart, the cell info line should start with "1s: n + l = 1 + 0 = 1", but it begins with a number instead of the subshell name. The same happens when hovering a cell and on the per-level subshell labels. Students read these to learn the n + l filling order, so the names must come out as 1s, 2p, 3d and so on.

In three places the code builds a subshell name by adding `s.n` (or `g.n`, or `_shellN`) to `"spdf"[l]`, and only then adds strings to the result. The shell number is probably an int, since it is also summed with `l` in the same line. Indexing the string gives a char, and in C# int + char is numeric addition, not concatenation. The expression therefore becomes a number plus the letter's character code (for 1s, 1 plus the code of 's'), and that number is what gets turned into a string. The text after it is correct, which is why only the prefix looks wrong. The same pattern appears in the play step, in the hover info (the one that adds the rank in the sequence), and in the `SetLabel` call for each subshell row.

The smallest fix is to call `.ToString()` on the indexed char. The first `+` is then an int plus a string, and that concatenates. I could rewrite the lines with interpolation, but that changes more text in lines that already work and mix Bengali strings. Keeping the edit to the char makes the intent clear and leaves the rest of each message as it is. A test should click the first mode card, let a couple of frames run, and assert that the cell info contains "1s: n + l = 1 + 0 = 1" with no script exceptions. That pins both the name and the rest of the formula.